The arena rank list and the arena fight record show each player's level and name, but they never show the player's society. The rank and record cells have a slot for the gang name, and it stays empty. Even when a player chairs a society, nobody looking at the ranks or at who beat them can tell which society that player belongs to. Both views should show the player's society name beside their name, taken from the society the player actually belongs to. Tests should cover both the ranks and the record.

Today the arena tests check only the "Info" label of a rank cell, and the "Info" and "RankNumber" labels of a record cell. The fresh role is level 1 with no society, so the check is "LV.1 " plus the name. No test looks at the "Gang" label. The feature is missing end to end. The data sent for ranks and records probably does not carry the society name, or the panels never fill that label. I still need to look at the server-side arena rank and record serialisation and at the ArenaGameRankPanel and record panel cell setup, and fill in the society name where it is available.

To test it, I need a role that really belongs to a society. The simplest way is for the role to found one. I'm adding a small helper that raises the player to level 10 and grants 10000 gold through GM commands, since creating a society probably needs both. It then calls OnProtocol_C2S_SocietyCreate and waits until Account.instance.mSocietyGuid is non-zero. Society names probably must be unique on a shared test server, so the helper appends the process id modulo 10000 to a short prefix. That keeps repeated runs from colliding, though two runs could still clash by chance. The helper returns the final name so the tests can compare it exactly.

For the ranks, a new test creates a role, founds a society, and opens the rank panel. It waits until MyRank no longer shows the placeholder text from Language.Lang(1570320, 888). It then takes the last grid child as the player's own entry, which I assume is where the panel places it. It checks that "Info" reads "LV.10 " plus the name and that "Gang" equals the society name. The level jump matters: after the helper runs, the level text must be 10, not 1.

For the record, the existing rival test now has the rival also found a society right after its role is made. So the record cell's "Info" expectation becomes "LV.10 " plus the rival's name, and its "Gang" must match the rival's society. The rival's level change alone could affect how the fight goes, so I should check that the rank-change assertions still hold.